The basket panel's helper extensions include thin pass-through members: a session member that just returns a saved basket list by name, and a default price-decimals constant on the instrument formatter. They add indirection without behaviour. Drop them and call the underlying store and defaults directly, keeping behaviour unchanged.

In BasketPanelNames, the extension block on Charting.UserSession holds only GetBasketOrdersFromList, which forwards to BasketOrderStore.GetList(session, listName). The block on CachedInstrument exposes DefaultDecimals, which returns BasketPanelDefaults.Decimals. Neither adds logic, and both make readers hunt for what a call like _app.AccountData.GetBasketOrdersFromList really does. I will delete both and leave NormalizeRouteName and the Utils block as they are. I won't keep them as obsolete shims, since each has only a few callers to update.

The panel code needs three edits. The list-selection handler and the save/compare path must call BasketOrderStore.GetList(_app.AccountData, name), keeping the existing null checks. The price-cell style without an instrument must set DecimalPlaces to BasketPanelDefaults.Decimals, with the increment still 0.0000001. Related cleanups of the same kind go alongside: the ErrorLog session property and the reordered IsTifAllowed overload. Their callers need updating too. A test should confirm that a selected list still loads cloned orders, that a missing list still gives null, and that instrument-less cells keep the same decimals.